Font selection cannot tell whether a given installed font can render Chinese text. As a result, Chinese receipts or labels may print as empty boxes. I need a way to ask, by font family name, whether a font covers Chinese glyphs, and to get false for fonts that are not installed.

FontUtility today only builds fonts. CreateFont takes a family, a size and a style. The existing tests check the family name, size and style that come back for DejaVu Serif, and the style for DejaVu Sans. Nothing answers whether a family actually has CJK glyphs. I expect the rendering side probably needs that before it picks a font for Chinese content. A missing family is a trap here: the system may quietly give back a fallback family instead of failing. So a name-based check has to make sure the requested family really resolved. Otherwise it would report the fallback's coverage.

I plan to add IsFontSupportsChinese(string familyName) to FontUtility and return false for unknown names rather than throwing. The tests should pin both sides. "WenQuanYi Zen Hei", a known CJK font, should give true, and "NoSuchFont" should give false. The positive case relies on that font being installed in the test environment, and that is worth checking.